In the alert dialog's moving-dots animation, each dot does not glide smoothly off to the right edge. The final movement is timed at 300 ms, earlier than the 1000 ms step before it, so the motion near the end looks wrong. Each dot should ease to its 1000 ms position and then finish its move to the right edge about 300 ms later, in order.

Each dot's DoubleAnimationUsingKeyFrames has an EasingDoubleKeyFrame at 1000 ms with the value ActualWidth * 0.1 + repeatOffset. The next keyframe, which carries the dot to ActualWidth + repeatOffset, uses KeyTime 300 ms. KeyTime values in a keyframe animation are offsets from the start of the animation, not from the previous frame. So this frame sits before the 1000 ms one on the timeline and breaks the intended order. Probably whoever wrote it meant "300 ms more", so the fix is to make that KeyTime 1300 ms. That keeps the intended 300 ms final leg, leaves the values and the CubicEase EaseInOut easing unchanged, and leaves the storyboard's BeginTime stagger as it is.

I could have used relative spacing some other way, but every frame here is built with KeyTime.FromTimeSpan, so a plain absolute time is the smallest, most consistent fix. The animation's natural length becomes 1300 ms. Anything that depends on its length still needs a look, for example how a repeat is triggered or how repeatOffset relates to the cycle. A test should build the keyframes and check that their KeyTimes only go up, and that the last one is 1300 ms with the value ActualWidth + repeatOffset.